When a button-list widget rebuilds or disposes its "Pressed" events, cleanup relies on the widget's own bookkeeping, repeated in each widget with slight differences. Every event a widget creates should reliably come off the host on rebuild or dispose, the same way for all widgets.

Today the button list builds one SOLNOTECEvent per entry under key("Pressed" + i). Its private removeEvents rebuilds those keys from pressedEvents.Count, and its Dispose override calls that helper. The HVAC, drop-down, DNAV, button and relay widgets each carry their own copy of this scheme. The relay widget derives its keys from the current Count, which can probably drift from what was actually created. The root cause is that removal regenerates keys instead of remembering the ones it made. So the base class should record every event key it creates, through addEvent and addChangeEvent, and remove exactly those. Its removeEvents is protected and probably also runs in the base teardown next to the property and action cleanup.

For the button list, establishEvents still calls removeEvents, then clears pressedEvents itself, because the base helper only knows keys and not the widget's list. It then adds through addEvent. The Dispose override and the private helper go away, since the base cleanup covers them. A test should establish events for N values, shrink Values, and re-establish. It should then check that no stale Pressed keys remain on the owner and that disposing removes every event.